When a credit note or purchase is paid from petty cash, the petty cash balance is reduced before the payment is saved. If the save fails or returns zero, the petty cash stays reduced even though no payment was recorded. The balance then drifts from what was actually paid out. Expense payments and another payment service have the same problem. Petty cash should be reduced only when the payment on the document is actually saved. A failed save should leave the petty cash untouched. The behaviour for a null petty cash id (treated as 0) stays as it is.

Right now, in both the credit note and the purchase receive-payment paths, the PettyCash case of the payment-method switch does two things. It calls AddMoreInfoReceivePaymentByPettyCash, then calls _bankTransferService.DeductionPaymentPettyCash with PettyCashId ?? 0 and AmountCollected. Only after the switch does the code call _creditNoteHandler.Save or _purchaseHandler.Save with CreateUpdateMode.Edit and check whether the result is above 0. A zero result or an exception therefore leaves petty cash reduced with no payment behind it, and the existing comments already admit this.

The fix is to keep only the document enrichment in the switch case. The deduction moves inside the `if (result == true)` block, guarded by a check that paymentInfo.PaymentMethod is PettyCash. I put it first in that block, ahead of the status handling: the Paid→Edit vs Add distinction for credit notes, and the posting of a draft or waiting purchase. That way the deduction sits next to the save it depends on. I could roll back the deduction in a catch or on a zero result instead, but that needs a reverse operation that may not exist, and it still leaves a window where the balance is wrong. Deferring the deduction is simpler. One limit remains: if the later status or posting work throws, the deduction has already run. That ordering probably needs a look, but it is no worse than today.

The same reordering applies to the expense payable service, where the deduction moves into the `if (resultIsSave)` block with GetValueOrDefault. It also applies to the other payment service that returns null when Save is not above 0; there the deduction goes after that early return. The comment there claiming only that service reduces petty cash is wrong and should go. The null-PettyCashId-as-0 behaviour is kept everywhere.

Tests should mock the handler's Save to return 0 and assert that DeductionPaymentPettyCash is never called. They should also assert it is called exactly once, with the id and amount, when Save returns a positive value. A third case checks that non-petty-cash methods never trigger it. Each path, credit note, purchase, expense and the other service, deserves these cases, and a test with a null PettyCashId should confirm it is passed as 0.